In the acid death animation, the private field that records the x position where the acid reaches the ground is misspelled as "onGroudPos". Please rename it to the correct spelling so the code reads clearly and searches for "onGround" find it. Behaviour must not change.

The float field `onGroudPos` in `AcidDeathAnim` holds the player's x position at the moment the stains become visible and `onGround` is set to true. `ShowStain` then compares it against `acidMesh.position.x - 0.3f` and increments it each time the acid mesh has moved more than 1.3 units past it, advancing `index` through `stains`. The only problem is the typo, which sits right beside the correctly spelled `onGround` bool and makes the pair look unrelated.

I rename the field to `onGroundPos` at its declaration, its assignment in the landing branch, and both uses in `ShowStain`. The rename is purely mechanical, so the comparison, the increment and the `index < stains.Length` guard all stay exactly as they are. The field is private, so other classes cannot refer to it, but I should still search the project for any stray textual references before finishing. There is no behaviour to test beyond confirming that the script compiles and that the stain sequence still plays in the same way.